The FPDCLASSjH30 partial class no longer builds. Several of its files each declare their own private integer-to-SQL helper, and some share the same name and signature. The class should compile again, with one consistent integer-literal behaviour that every query builder in it uses.

This file declares a private shared ToSqlInteger. It parses the text as a Long with NumberStyles.Integer and the invariant culture, then writes it back, so " 013" becomes "13". Other partial files of FPDCLASSjH30 declare the same ToSqlInteger again, and there are further copies named ToSqlIntegerLiteral, ToSqlNumber, ToNumericLiteral and SqlIntegerLiteral. All partial files make up one class, so the repeated signatures are duplicate members and the class fails to compile. Renaming each copy would fix the build but leave twelve near-identical bodies to keep in step.

I plan to drop the per-file copy here and route this file's callers to a single shared definition, with the same done in the other files. Every removed integer-helper body behaves the same, so behaviour should not change. Leading zeros are still dropped, and bad input still throws before any SQL runs. A test should pin " 013" giving "13", "-3" staying "-3", and empty, non-numeric and out-of-range text throwing.